The OCSprayService partial class does not compile. Several constants and fields, such as SprayApplyIntervalMs, StateHardLimit, the input codes and the last-spray and debug strings, are declared in more than one partial file. Each member should be declared exactly once, with its current value, so the tool builds again.

Two partial files of OCSprayService declare the same members. Both declare SprayApplyIntervalMs = 165, StateHardLimit = 12, InputAttack, InputVehicleAttack2, InputMeleeAttackLight, SprayStreamRadiusGrowth = 0.045f, _lastSpraySignalQuality, _lastSprayVisualUntil, _debugLastHitText, _debugLastExposureText, _lastSprayTargetName and _lastSprayModeText. C# rejects a member declared twice in one class. Deleting only the overlapping names from one file would leave the shared state split across files. I would rather take the declarations out of both files and keep one place for them. In the file that draws the canister mini display, that means dropping the whole block: the overlapping names, plus RefillVehicleScanIntervalMs, SelfContamExposureThresholdMs, InputAim, InputPhoneUp, _context, the self-contamination fields, _ocSprayDebug and _lastDebugRefreshAt.

Those members are still used, so each one has to exist exactly once elsewhere, with the same value. The doc comments from the other file, on range, cone and throttle, should go with them. I still need to check that the single declaration site covers every name from both blocks, including _random, _affectedStates and _candidatePeds. A clean build is the main check. A test should also confirm that the throttle interval stays 165 ms and the state cap stays 12.